The home screen's level-pack red point does not behave like the game's other reminders. When the player reaches a level that has a pack to claim (for example level 5), the home screen should light the level-bonus point. It should stay lit until the player opens the level packs and claims that pack. Once the player is back home afterward, it should be off. Players rely on these points to know something is waiting, so a point that never lights, or never clears, misleads them.

The home tests already cover the header, red points, the roll notice, settings with the music switch, the return home, and exit confirmation. Nothing pins down the level pack's point on HomeScene.RPLevelBonus. The provisions point in the activities tests gets the same treatment alongside this. The pattern is the same in both places: a point lit by some state stays lit until the player claims, then goes off once home is shown again. I suspect the level pack point is not refreshed when the player's level changes, or when a pack is received, so I need to make both paths update it.

I want to test it the way a player meets it, not by checking an internal flag. A fresh player has no point. After ChangePlayer sets "lv" to 5, the point should appear within a few frames. I then open btnLevelPacks and find the LevelPacksItemCtrl named level_00000005. I send it OnClickReceive and wait for its label to read Strings.HasReceive. Then I return home.

One edge case is timing after the return. HomeScene is rebuilt, so I first wait until the sign-bonus point is present, which shows the home points have been drawn. Only then do I assert that the level-bonus point is empty. Otherwise an empty check could pass just because nothing has rendered yet. The file's opening comment needs a note that a level pack's point lasts until it is claimed.